Opening a document attachment for preview can crash or leave the screen stuck loading when fetching the file, caching it, or loading the PDF throws an exception. Instead, such a failure should show the usual failure toast and close the screen, and the error should be logged.

Right now the preview sets IsLoading, awaits _appService.GetFileStream on AttachmentModel.Url, saves the stream with FileProvider.SaveFileInCache, and awaits LoadPdfFile. Only a false result from LoadPdfFile reaches the existing branch that shows a toast and closes the screen about a second later. If any of those three awaits throws, say from a network error or a cache write failure, the exception bypasses that branch. It probably surfaces as an unhandled error from the async handler, or it leaves the UI in its loading state.

I'll declare filesLoaded as false before the calls and wrap all three in a try/catch. The catch reports the exception through TrackError, and filesLoaded stays false, so every failure goes down the one existing toast-and-close path. I'm not adding separate error handling here because that path already exists. I still need to check that IsLoading gets reset on that path. A test should make GetFileStream throw and then assert that the toast appears and the screen closes.